The method in AnimatedTextPresenter that builds a TextLayout for a text segment stores the new layout in a local variable and then returns that variable right away. Along with similar cleanups elsewhere, the method should just return the layout it builds. Reading it gets easier, and the behaviour stays exactly the same.

Right now the method builds a GenericTextRunProperties from the typeface, FontSize, foreground and culture. It then constructs a TextLayout with left alignment and NoWrap. The maximum line width is wrappingMinimumWidth when that value is positive and Double.PositiveInfinity otherwise. The layout also gets a single ValueSpan of run properties covering the whole segment. The result goes into a local named textLayout, which is returned on the next line. That local has no other purpose: nothing reads it, inspects it or changes it before the return.

I'll return the constructor expression directly and leave every argument, the width ternary and the comment above it untouched, so behaviour cannot change. Keeping the local for debugging is not worth it, because a breakpoint on the return does the same job. This matches the similar tidy-ups in the tokenizer (measureText, numericTokenValue) and the tick-interval code (enumerable). No callers need to change. The existing layout tests, if there are any, should pass as they are. A check that a positive minimum width still caps the line width and that zero or less leaves it unbounded would confirm nothing shifted.